Several test classes each repeat the same setup: bring up an Android application, initialise Xamarin.Forms on an activity, and create a Forms application. Copies drift and clutter constructors. That start-up should live in one shared place, so every test starts the device the same way.

Today the TabbedViewsSplitTests constructor does its own three guarded steps. It creates an Android.App.Application when Application.Context is null. It calls Forms.Init with a new Activity when Forms is not initialised. It sets Xamarin.Forms.Application.Current when that is null. Other test classes carry near-identical copies, and some stop after Forms.Init because they must not have a Forms application. So a plain shared helper would not fit all of them. I'll give it an optional formsApplication parameter that defaults to true. Each step keeps its null or IsInitialized guard, so repeated calls across test classes stay cheap and idempotent.

In this file the constructor becomes a single Start() call with the default. The `using Android.App` directive was only there for Activity, so it goes. The other classes switch over too, with the alert-service and guide tests passing false. A test should pin that Start leaves Application.Current unset when formsApplication is false, and that calling Start twice changes nothing.